On Mono two controls misbehave. Clicking a CommandButton whose FocusOnClick is false still takes the focus away from the text field the user is typing in, and the date and time fields in a DateTimeIn are cut off because they come out narrower than their text. A key that does not take focus should leave the focus where it is, and every DateTimeIn field should be at least as wide as its text on both .NET and Mono.

The FocusOnClick setter only stores m_bFocusOnClick. The button's own click handling probably respects that flag, but Mono's mouse handling focuses any selectable control it is clicked on, so the flag never gets a say there. Catching the mouse-down and handing the focus back afterwards would flicker and is fragile. Turning the Selectable style off together with the flag stops Mono from focusing the control at all. In DateTimeLabel the width is Ceiling(MeasureString) minus 4. That subtraction assumes the padding GDI+ adds at each end of measured text, and Mono adds no such padding, so there the label loses real pixels of text. Measuring with StringFormat.GenericTypographic drops the padding on both runtimes, so no fixed correction is needed. The height measurement and the special case for "/" stay as they are.

I want tests that drive the real mouse path, not PerformClick, because the bug sits in the runtime's mouse handling. A helper sends WM_LBUTTONDOWN (0x0201) and WM_LBUTTONUP (0x0202) to the control's handle through WinAPI.SendMessage and then pumps events. The focus test clicks a FocusOnClick=false key and checks that the TextBox still has focus. It then clicks an ordinary button and checks that this one does take focus, so the style change cannot quietly disable focusing everywhere. The width test calls Refresh to trigger layout. It then checks every visible DateTimeLabel whose Type is below LabelTypes.Space against the TextRenderer width measured with NoPadding, and asserts that at least one field was checked, so the test cannot pass without checking anything.